Several methods in the device status view model are hard to read because of misleading local names and comments. The Bluetooth LED builder calls its result "auxVoltage". The aux power and valve bit strings carry misspelled names. The SYSTEM ack response is called "nackResponse" even when it is an ACK. Two comments describe the wrong thing: one names the wrong indicator for module codes, and one blames the wrong call for an exception. I want the names and comments to match what the code does, so future maintainers are not misled. Behaviour must stay exactly the same.

This is a readability pass, and nothing the code does should change. GetBLESTATUS builds a LEDStatus for Bluetooth but stores it in a local called auxVoltage. That looks like a copy-paste leftover from the aux voltage LED builder. Anyone reading it could think the method returns aux supply data. I will rename it to bluetooth everywhere in the method, including the return. GetBTConnectionStatus parses the numeric status into BTConnectionState and keeps the result in "outtype". I will call it "state", because that is what it holds.

The aux supply description method and GetAuxPowerStatus both convert EventAuxPower into a bit string called bitsAuaux_power. That looks like a typo. The two device status methods convert EventValve into bitsVaplve. I will correct these to bitsAux_power and bitsValve in all four places. The name must change at both its declaration and the PositionIndexes call that reads it, or the code will not compile. Other odd names, such as Auxvoltages, curindexes and indexesval, also read poorly. I will leave them for now so this change stays small and easy to review. The comments say the two device status chains must stay in step, and I don't want to reshape them while only fixing typos.

In the write-ack handler, the entry fetched with First for the SYSTEM object is called nackResponse. Then it is tested for ACK, and SaveStatusAck runs in that branch. The name is wrong half the time, so I will call it "response". I need to check that no other "response" is declared in that handler's scope. If one is, the compiler will report a conflict instead of quietly shadowing it. SaveStatusNack already takes a parameter with that name, but it is a separate method, so there is no clash.

Two comments need fixing. The summary on ModuleIndicator says codes 1 to 3 map to GreenWink. As I read the method body, those codes probably return GreenFlashing. I will confirm this against the switch before I change the comment, because a comment corrected to the wrong value would be worse than leaving it. In SaveStatusNack, the comment says Enum.Parse throws on an empty list. The first thing that fails is actually the indexer, response.ErrorCode[1], which throws before Enum.Parse runs. I will change the comment to name the index.

Edge cases only matter here as far as nothing shifts. The Bluetooth description still depends on BTConnectionStatus, and the remaining-time text still depends on BlueToothStatus. The view model writes and the MasterViewViewModel assignment stay in the same order. The unknown-value fallthrough to Blue in GetBTConnectionStatus stays the same. The renamed variables feed the same PositionIndexes calls with the same character, so the priority chains still see the same indexes. Because these are local renames, nothing outside the file should need to change. Still, a compile of the whole solution is the real check.

Tests should confirm that the behaviour is unchanged. For GetBLESTATUS, they should cover the description when BTConnectionStatus is zero or non-zero, the "-" versus "<n>min" text, and the LED name. For GetBTConnectionStatus, each defined state should map to its indicator, and an undefined number should give Blue. For the aux power and device status paths, a given EventAuxPower or EventValve bit pattern should produce the same indicator and message as before. For the ack handler, an ACK entry should call SaveStatusAck and a NACK entry should call SaveStatusNack.